The scheduling interval type mixes naming styles. Segundo and Hora name a unit of time, while Diario, Semanal and Mensal are adjectives, and Unico names a single run. This makes the type awkward to read and use. I want every recurring member named as a unit (day, week, month), and the one-shot option named for what it means, "don't repeat". Scheduling behaviour must stay exactly as it is.

The scheduler switches on TipoIntervaloTempo and registers a job with JobManager. Every recurring case runs once at `inicio` and then repeats every `intervalo` units. The Hora case uses Hours(). Diario uses Days() and Semanal uses Weeks(), both pinned with At(inicio.Hour, inicio.Minute). Mensal uses Months() pinned to On(inicio.Day) as well as the hour and minute. Unico only calls ToRunOnceAt(inicio). The odd ones out are Diario, Semanal, Mensal and Unico. I am renaming them to Dia, Semana, Mes and NaoRepetir, which matches the Segundo and Hora pattern. The code comment that names the single-run case changes with them. I am not adding aliases or obsolete members for the old names, because keeping two names for one meaning would leave the confusion in place.

This is a pure rename, so each case body stays exactly as it is. The enum declaration itself has to change, and so does every other use of the old names across the project. That probably includes callers, UI lists and any persisted values. If the enum is saved by name anywhere, for example in configuration or a database, stored values need checking, because the old strings would no longer parse. Values saved as integers are fine only if the numeric order of the members does not move. A test should confirm that each renamed member still schedules with the same unit and the same pinning as before, and that NaoRepetir produces exactly one run.